In the player controller's setup, the names used for the horizontal clamp are misleading. The value called the object's width is actually half its width, and the value called the screen's left side is really a positive half-width limit. Rename them so the bounds code reads correctly, without changing behaviour.

During setup, the controller takes half of transform.localScale.x and stores it as objectWidth, even though it is half the sprite's width under the one-unit-wide assumption. It then computes Camera.main.aspect times Camera.main.orthographicSize minus that value into ScreenLeftSide. The result is a positive distance from x = 0, not a left-side coordinate. ScreenLeftSide is then copied straight into screenHalfWidthInWorldUnits. Anyone reading this will likely misjudge the sign or size of the clamp.

I'll rename the half-width local to objectHalfWidth and assign the expression directly to screenHalfWidthInWorldUnits, dropping the misnamed temporary. Keeping it as a renamed local would add nothing, since the field name already says what the value is. The arithmetic stays identical, so the documented example of 2.3125 still holds. The value is still computed once, and the clamp still assumes a camera centred at zero. Any check only needs to confirm the clamp value is unchanged.